The report builder still calls the underscore-named date formatting helper, Formata_Data, in the header (two dates read from the main recordset) and in each detail row (three date cells). The shared helpers are moving to a naming scheme without underscores, and other report builders are being brought into line at the same time. This report should use the current name of the date formatter, so the project builds against the helper module as it now stands, while every date in the report keeps exactly the same formatting and placement.

Today this report builder formats five dates through Formata_Data, always with format code 3. Two are in the header, where values from mainRs are appended after their cached label strings. Three are in the detail table, where a value from the fields collection is wrapped in a cell built from cellStyle and the cached cell markup. Every other cell in that row is written raw, so these three calls are the only cells in that row that go through the date helper.

The need is a naming one, not a fault in the output. The shared helpers are moving to names without underscores. The companion builder, ReportBuilder3, is being moved from Numeros to Numero in the same pass, and this file calls the date formatter under its old underscore name. Once the helper answers to FormataData, every Formata_Data call site has to follow or it stops resolving. I also need to check whether any other partial of ReportBuilder, or any other builder, still calls Formata_Data, and update those in the same pass.

I could keep a thin Formata_Data wrapper that forwards to FormataData and leave the callers alone. I'd rather not. That leaves two names for one routine, and the old one would probably linger indefinitely. The ReportBuilder3 side of this effort shows the callers themselves being edited rather than shimmed, so I'll do the same here. I'll keep each call's arguments untouched: the same recordset or fields key, and the same format code 3. That way the rendered HTML does not move. I'm not touching the surrounding markup, the label strings or the cell styles.

The edge case worth thinking about is empty input. The comment above the first detail date says that field is always empty when the fallback branch or the no-detail branch ran, because neither fills it. So the formatter is routinely handed an empty value there. The header values from mainRs could also be missing. Whether FormataData treats an empty or non-date value exactly as Formata_Data did is something I still need to confirm by looking at its definition. If it is a pure rename, the behaviour carries over. If the routine was reworked along the way, an empty cell could start showing a placeholder or raising an error.

A test should render the report for a record whose detail rows carry real dates, and check that the header and the three detail date cells come out byte-for-byte as before with format code 3. A second case should drive the fallback or no-detail branch, so the first detail date field is empty, and confirm the cell stays empty rather than showing a default date or failing. Beyond that, a clean build is the main check, since any leftover Formata_Data reference would surface there.